The status bar's "Col:" value is wrong. It shows how many characters there are from the start of the caret's line to the end of the whole document, not where the caret sits on its line. The result is that the column changes as text elsewhere changes. It should show the caret's position within its current line.

In TextBox1_TextChanged_1, the column is computed as TextBox1.TextLength minus GetFirstCharIndexOfCurrentLine. That counts every character after the start of the caret's line, including later lines. For "ab", a line break and "cd" it gives 2 no matter where the caret is on the second line, and on an earlier line it also counts everything below. The value I want is the caret offset, SelectionStart, minus the first index of the current line. With the caret after "c" that is 4 minus 3, which is 1. So the column is zero-based, the same as the old count's starting point. I'll reword the comment to match. The line display from Lines.Length stays as it is.

One edge case: this only runs on TextChanged, so moving the caret with arrows or clicks does not refresh it. That probably still needs a look, but it is outside this fix. A test should set multi-line text, place the caret mid-line, and check that column reads "Col: 1" for the example above, not a count that includes the following text.